The end-to-end run of the season event confirms that a mini-game win pays its coin for one game only. The four timing games (luggage stacking, ball throwing, watermelon whacking and fireworks) have no such check, so a broken payout, result screen or exit path in any of them would go unnoticed. Each of the four should be played through the real UI, reacting only to what the screen shows the way a player would. The test should win its first level, confirm the server paid at least the clear coin and logged that exact amount, then leave the hub and return to the lobby.

The existing test in this class plays one mini-game to a three-star clear. It checks that the season coin rises by 160 and that the server log holds matching `minigamefinish` and `minigamerewardget` entries. It then closes the result dim, backs out to `CanvasThemeSeasonHome` and asserts `BackHome()`. Nothing drives the four timing games. Each needs input at the right moment, and a plain scripted sequence of clicks cannot provide that.

I want each game played from its visible state rather than by setting internal game fields. The point is to prove the screen gives a player enough to win, and that the win flows through to the server. Each game gets a small player delegate, keyed by its canvas name. A `Theory` with four `InlineData` rows, holding entry index and canvas name, shares one body. That body starts the season, opens the schedule, clicks the entry and waits for the select or a story canvas. An event with a story shows it on first entry, so I click its `btn_Skip` when it appears. Next it clicks `LevelGrid/item_Level1` and waits for the game canvas to become active. The canvas is looked up as `Right + name + "(Clone)"`. Inside a `WaitFor` of up to 120 seconds, the body calls the player each poll while the canvas is active, and it stops once `SeasonCoin()` exceeds the starting value. I expect `WaitFor` runs its predicate on the main thread, but that needs a look, because the players touch transforms and send clicks.

The players are as follows. Luggage taps `img_TapArea` when the crane is active and its anchored x lies within 12 of 195, the centre of the 390-wide world. Ball drags from the tap area to the active child of `ElementLayer` with the smallest anchored y, the one nearest the base line. That relies on `ConsoleInput.Drag` taking a list of targets, which I should confirm. Watermelon clicks every hole whose `img_Item` is active, unless its text equals the localized bomb string `ThemeSeasonEvents.Msg(40119, "炸彈")`. Fireworks is the subtle one. A rocket counts as near when its `img_Dot` scale is above 1 and `txt_Dud` is hidden. It is at its apex when its y rose by less than 8 since the last look. I keep last positions in a static dictionary keyed by transform. A rocket seen for the first time is never clicked, and each poll overwrites its stored y. Stale entries for destroyed rockets are harmless within a run.

A clear may pay more than the base coin because of star bonuses. So I do not hard-code 160. I read the actual gain on the main thread, assert it is at least 100 (`CLEAR_COIN`), and assert a `minigamerewardget` log line carries exactly that `Amount`. That ties the client's balance to the server's record. The test then finishes the same way as the existing one: dim closed, back to season home, `BackHome()` true.

The file needs `System.Collections.Generic` for the dictionaries and the drag target list. It also needs `UnityEngine.EventSystems`, probably for the drag helper's signature. `System.Linq` is already imported for the `Cast`/`Where`/`OrderBy` calls. No other files should change.

The test must pin down four things: each timing game can be won in time from screen cues alone, the payout is at least the clear coin, the server logs the same amount the client shows, and the result and back navigation return cleanly to the lobby for every game.